The "拆图" (split drawing) command shows its progress through a waiting window of its own instead of the common progress window the other batch drawing operations use. It should use the shared window, with the same count and label, so progress looks the same across commands and automated UI tests can recognise it.

Right now the split loop opens a frmWaitingForEnt, sets Count to the number of files and Fun to "拆图", and calls Update, forces TopMost and runs an unqualified Application.DoEvents on each pass. I want this loop on frmWaiting, the same progress form the batch tests in the CAD area expect. Those tests close every visible form that is not a frmWaiting, so a separate window type would not be handled consistently. Before switching I need to confirm that frmWaiting exposes Count, Fun and Update in the same way, because the loop body stays as it is.

The DoEvents call needs care. This file probably also imports the AutoCAD ApplicationServices namespace, so a bare Application could resolve to AutoCAD's Application class or be ambiguous. I will fully qualify it as System.Windows.Forms.Application.DoEvents at this one call site. A using alias would also work, but it would change what Application means everywhere else in the file. A test should check that each input file is processed once while the progress window stays up, and that any message box shown at the end can be dismissed without the loop hanging.